The `ramos` entity cannot tell which family a branch belongs to, even though branches now need to be linked to a family. The family link should be readable and writable on the entity. It must be optional, because not every branch has a family assigned.

Today the `ramos` class exposes only its existing scalar properties, such as `Descripcion`, in the scalar region before the calculated properties. Nothing on it carries a family identifier. Any code that wants to filter or group branches by family therefore has nothing to read. The entity classes in this model follow the generated EF pattern, and the same round of model updates also adds `Oculto` to `enumeraciones` and `Nombre` to `usuarios`. So I'm adding `idFamilia` to `ramos` as a scalar in exactly that style. That means the Edm attribute, `DataMember`, `ReportPropertyChanging`/`ReportPropertyChanged` calls around `StructuralObject.SetValidValue`, and the partial `Changing`/`Changed` hooks.

I'm typing it as `Nullable(Of Integer)` with `IsNullable:=True`, since existing rows probably have no family yet. I'm not adding a navigation property. A plain key is what's asked for, and a relation would need association metadata too.

The model mapping and the database column still need a check to confirm they match this name and type. A test should round-trip both a set value and Nothing, and confirm that change tracking marks the property as modified.